The property-change handlers in our edit panels and grids compare the old and new part against null through an explicit cast to object before disposing or initialising it. The cast adds nothing a reader can see and makes dozens of near-identical handlers noisier than they need to be. I want these null checks written plainly, the same way in every panel and grid, while keeping exactly the current behaviour. An old part is still disposed, a new one is still initialised under its slot name only when not yet initialised, and grid columns are still removed before disposal.

Every OnXxxChanged handler in this panel follows one shape. If e.OldValue is non-null it is disposed. If e.NewValue is non-null, Init(false, this, name) is called on it when IsInited is false, where name is the slot's string, such as "CDIR", "TITLE_label" or "TYPE_tailer". Both null tests go through a (object) cast. The same pattern repeats in the other panels and in the edit grid. There the old column is first removed from the DataGridView's Columns and then disposed as a DataGridViewBand, and HasDataGridView is set before the new column is handled.

The cast has one real effect in C#. It forces a reference comparison and skips any user-defined != operator on the static type. So before I drop it, I need to confirm that AyLabel, AySelectTextBox, AyMulTextBox, DateBox and AyDataGridViewTextBoxColumn, and their base classes, do not overload == or !=. If none do, e.OldValue != null compiles to the same reference check, and this is purely a readability cleanup. If one does, the plain comparison would route through that operator and could treat a live but, say, disposed object as "null". That would skip a Dispose or an Init. I still need to check this in the common library. I expect there is no such overload, but I won't assume it.

I am choosing the plain != null form over the alternatives the code might suggest. I could collapse the first block to e.OldValue?.Dispose(), but the grid handlers do two steps on the old value, remove and then dispose. Keeping one if-block shape everywhere keeps the handlers uniform and makes the change easy to review. An "is not null" pattern would also be reference-only and keep the old semantics exactly. But it depends on the language version the projects build with, which I would have to check, and it reads less familiarly in this codebase. object.ReferenceEquals is more verbose than the cast it replaces. The simple comparison is the least surprising form once the overload question is settled.

The change has to be mechanical and complete. This panel has the handlers for CDIR, TITLE, SCRIPT, TYPE and its tailer, BLSJ, BILLCODE and JHBH, and probably more further down. The same edit goes into the handlers in the other panels, including the CN.Common-qualified ones and the FAMi.Base ones, and into the edit grid's column handlers. Nothing else in the handlers changes. The Init arguments, the IsInited guard, the order in which the grid removes then disposes, and the column that is only disposed and never added all stay as they are. The comments describing that behaviour remain accurate.

The edge cases are the four null transitions, and all of them must behave as before. Null to value only initialises. Value to null only disposes and leaves the slot empty. Value to value disposes the old part and initialises the new one. Null to null does nothing. The case I need to think hardest about is a new value that is already initialised. It must not get Init again, and that guard is independent of the null check, so it is unaffected. For grids, an old column that was never added to Columns is only disposed, without going through Columns.Remove, exactly as it is today.

A test should pin down those transitions on one representative handler of each kind. It should check that a label or text box is disposed when replaced and when cleared, and that Init is called once with the correct slot name when IsInited is false and not at all when it is true. On the grid, it should check that the previous column is gone from Columns and disposed after replacement, and that HasDataGridView is true afterwards. Those assertions would hold before and after this change, which is exactly the point.